A drop box in a level file never carries anything. Its drop element is looked up on load and then ignored, and saving writes no drop element at all. A level author cannot place a box that gives up a specific gun part, either an action or a barrel, and a level that is loaded and saved again loses whatever drop was declared. Drop boxes should read the part they hold from the level, keep that part out of the visible scene until it is dropped, and write it back out when the level is saved.

Right now DropBox.LoadFromXml calls the base loader, selects the "drop" child, and does nothing further with it. WriteXml emits the name, model, position and scale, and then closes the dropBox element. The drop element is therefore dead on both sides, and a round trip through save discards it. I also want level loading to pick up dropBox elements the way it already does damageBox and healthBox, which is the related change in the entity loader.

The plan is to look at the first child of the drop element. If its name is "action", I build an Action, and otherwise a Barrel, each starting from placeholder broken or short small-bullet values. Then I let that item's own LoadFromXml fill in the real data. That beats parsing action or barrel fields here, because the item classes already know their own XML. Loading gives the part a scene node, so I remove that node from the scene right away. The part should not sit visible in the world inside the box. On write, I wrap the part's own WriteXml in a drop element.

There are edge cases. A missing drop element leaves the field null, and nothing is written. Any child name other than "action" falls through to Barrel, which is lenient. A whitespace or comment first child would probably break that. I guard the write on the part's SceneNode being non-null, because its WriteXml reads from the node. The part's WriteXml also adds itself to writtenEntities, and I still need to check that this does not cause a duplicate save elsewhere. A test should load a box holding an action and one holding a barrel, confirm that neither part is in the scene, and confirm that saving reproduces the drop element.